The import tool tests cannot find the sample data folder. They look for a "014_MicrosoftMediaPlatformContentMan/sample" directory, and that folder name no longer matches how the repository is laid out. The tests should locate the samples in their real place under the import tool's source project, so they run from a normal checkout.

The helper starts from the directory of `source` and walks up through each parent. At every level it checks whether "014_MicrosoftMediaPlatformContentMan/sample" exists beneath it. If it reaches the top without a match, it throws `DirectoryNotFoundException` with that relative path. The sample folder now sits at src/Microsoft.MediaPlatform.ContentManager.ImportTool/sample relative to the repo root, so the search always fails.

I'll leave the upward walk as it is, because it still handles test binaries living at different depths. I'll only change the relative path it probes to "src", "Microsoft.MediaPlatform.ContentManager.ImportTool", "sample". The exception message should use the same path, so a failure names the location the code actually searched.

Other tests, build scripts or project files that name the old folder probably need a look too. A test should confirm the helper returns an existing directory when run from the test output, and that it throws `DirectoryNotFoundException` when no ancestor contains the path.